In this form, the list that backs the comment-type view is the only private field without the `m_` prefix. Its neighbours, `m_document` and `m_manager`, both carry it. The odd name makes the field easy to mistake for a local or a parameter when reading `UpdateList`, and it breaks the naming convention the rest of the class follows. The field should be named like the other private members. The form's behaviour must not change: the same list is bound, refreshed and capped as before.

Right now the form keeps its comment types in a readonly list called `items`, created with a capacity of 10. The constructor assigns it to `CommentTypes.ItemsSource`. `UpdateList` clears and refills it from `m_manager.GetCommentType(i)` for up to ten indices, stopping at the first null. It then refreshes the default collection view by hand and reads the list's `Count`. At 10 it disables `NewBtn`. At 0 it hides `CommentTypes` and shows `NoItemsInfo`. Every other private field in the class uses the `m_` prefix, so `items` stands out. Inside `UpdateList`, the bare `items.Clear()` and `items.Add(c)` look like they act on something local.

I'm renaming the field to `m_items` and updating every use in the constructor and in `UpdateList`. I considered renaming the other fields to drop their prefix instead, but that would touch more lines and go against the convention the class already follows. The field stays a private member of this class. The only thing that reaches it from outside is the `ItemsSource` binding, which holds the object itself, not the name. The doc comment describes the cap, not the name, so it needs no edit.

Before finishing I still need to check any code past the visible part of `UpdateList`, and any XAML or code-behind in the same partial class, for leftover references to `items`. The compiler will flag those anyway. No test should change outcome. A useful check is that the list still fills up to ten types, `NewBtn` is disabled at exactly ten, and the placeholder shows when there are none.